Plane box colliders from scene understanding come out only half the size of the planes they represent, so physics and raycasts miss the outer parts of real surfaces. Colliders should match the full plane size. Also, a stopped observer should not keep a stale pending mesh request around.

When RequestPlaneData is set, each quad gets a renderer and a BoxCollider. The collider is 1 cm thick in local y, and its x and z sizes are taken straight from quadData.Extents. Those extents are half-sizes, though, so the collider covers only half the plane in each direction. BoxCollider.size wants the full dimensions, so I'll double both the x and y extents. I'll leave the .01f thickness alone and fix the comment above the plane loop so it says the extents are half-sizes. A test should build a quad with known extents and check that the collider size is twice those values in x and z and 0.01 in y.

Separately, the method around line 1095 returns early when IsRunning is false. That leaves _outstandingMeshObject pointing at a request that will never finish, and it could probably block or confuse the next mesh request after a restart. Clearing it to null before the early return avoids that. I still need to check how the rest of the class uses _outstandingMeshObject.